The code checks the database login mode against a single `DbLoginType` enum, but refers to its members by many different names. Across files these include `Local`, `Cloud`, `LocalCamera`, `VMSLocalDb`, `VMS_Login_Local` and `LocalDatabase`. This user-access module uses `Local` and `Cloud`. These references should all use one consistent naming for the local and cloud login types, so the module builds against the enum. Local and cloud logins must keep taking their intended paths: auto-login, remembering the last local account, and logout.

In this module, `DbLoginType` is used in several places. The backing field `_nLoginType` defaults to `Local`, and the static `GetLoginType` starts its result as `Local` before reading the user access singleton. The auto-login path opens a cloud-specific block when `VMSDbManager._nDbLoginMode` equals `Cloud`. Recording the last logged-in account writes `LocalConfigHelper._LatestLocalLoginedAccount` only in `Local` mode. The logout path runs its cloud branch under the `Cloud` check. Other files compare the same field against still other member names, so there is probably no single set of names that the enum actually declares.

I'll point every reference in this file at the two members `LOGIN_TYPE_LOCAL` and `LOGIN_TYPE_CLOUD`. I'm not adding aliases to the enum to satisfy each old spelling. Aliases would keep the drift alive and leave readers guessing whether `LocalCamera` and `LocalDatabase` mean different modes. Each substitution has to keep the same meaning: every local check stays local and every cloud check stays cloud. Both defaults remain the local type, so an uninitialised or missing singleton still resolves to local login.

Other files need the same renaming, and each mapping there is worth a review instead of a blind rename. The live expand bar maps `LocalCamera` to the local type, but its comment ties the local-to-cloud group to that mode. That mapping still needs a look. A build is the first check. Beyond that, tests should confirm three things. `GetLoginType` returns the local type when `UserAccessModuleSingleton.Instance` is null. A local login stores the latest local account. A cloud logout reaches the cloud branch.